In ParticleColorIndicator, the state-change methods build the particle start colour in a local called `_temp`. That name says nothing about what the value is, and the underscore prefix looks like a field. The variable should have a clear name, with behaviour left exactly as it is.

SetStateOn and SetStateOff each call the base method, then read system.main.startColor into a local named `_temp`. They set its color to onColor or _offColor, copy system.main into a MainModule local, and assign the edited value back to main.startColor. The read–modify–write is there because startColor is a value type. The code works, but `_temp` hides what it holds, and the underscore prefix clashes with fields like _offColor.

I'm renaming it to startColor so it matches the property it copies. This is the same clean-up I'm doing elsewhere, such as `list` to `materials` and `controller` to `ancestor`. I'm not pulling the two methods into a shared helper or changing the write-back; those would be structural changes beyond a rename. The local startColor sits right next to the MainModule property of the same name. Writing main.startColor keeps the property access explicit, so nothing gets shadowed. No behaviour changes, so any existing check that on and off set the expected start colour should still pass unchanged.